The observation container's lookup and merge code is harder to read than it needs to be. The lookup casts its result through object before casting it to the requested observation type. The merge walks the incoming observations with a hand-written enumerator loop and keeps a variable alive outside the loop. I want both methods rewritten in plain, idiomatic C# so they are easier to review and maintain. Callers must see no difference in results, ordering or exceptions. This is part of a wider tidy-up of the positioning code.

The lookup method calls `_observations.Find` with a match on `ObservationType`. It casts the result to `object` and then to `TObservation`. The detour through `object` is not needed: C# allows an explicit conversion from an interface type straight to a type parameter, so casting the `IObservation` directly compiles. It also keeps the documented outcome. A missing match still gives null for reference types, and a record that is not a `TObservation` still makes the cast fail.

`Merge` gets the enumerator by hand inside a `using` block and loops on `MoveNext`. It declares `existing` once outside the loop and reassigns it on every pass. A `foreach` does the same work and disposes the enumerator the same way. With `existing` declared inside the loop body, its scope is narrower, which is clearer. `observation` is already a fresh local per pass, so the `FirstOrDefault` lambda captures the same value either way. The body stays as it is: find the first record of the same type, remove it if present, then append the new one. The comment about its behaviour carries over unchanged. It says that earlier duplicates added through `Add` stay and that the replacement goes to the end. I am not changing that behaviour here. That belongs to a separate decision about merge semantics.

Other parts of this tidy-up touch other files: a parameter name in `RtkStatusObservation`, a field name in `SsiTiltedMeasurementBase`, and the literal conversion factor in the angle helpers, which gives way to `RadiansToDegrees`. None of them affects this file. For tests, I want to pin down several things. A lookup with no match returns null. A lookup on a record of the wrong runtime type still throws. Merging replaces the first same-typed record and appends at the end. An empty input leaves the container untouched.